In the automatic tan-delta screen, circuit-breaker tests no longer get their nominal capacitance and dissipation factor from the breaker header's A and B values. The code compares against capacitance names that no longer match the current enum. Circuit-breaker tests need to pick up CnA/TdnA and CnB/TdnB correctly again.

For the CIRCUIT_BREAKER result type, the code sets Cnominal and DFNominal from CB_Header(0). It compares m_DummyData.TDCapacitance against TDCAPACITANCE.CA and TDCAPACITANCE.CB. The TDCAPACITANCE enumeration in STSPrint.structures now uses device-prefixed, underscore-suffixed members such as CT_C1_, PT_BUSHING_C2_ and PT_BUSHING_HOTCOLLAR_. CA and CB don't fit that scheme. The breaker phases are probably CB_A_ and CB_B_ now, which I still need to confirm in the enum. I'll point the A branch at CB_A_ and the B branch at CB_B_ and leave the field mapping unchanged.

I won't compare against raw integers, because that would break again the next time the enum changes. The same renaming has to reach the CT branch, the sweep cases (NONE_, VOLTAGE_, FREQUENCY_), the file-name test types and the PT confirmation prompt. Those sites probably need updating in step, or the build fails. If the capacitance is neither A nor B, the nominal values stay untouched, as they do now. A test should set each breaker capacitance in turn and check that the matching CnA/TdnA or CnB/TdnB pair is copied.